Reading a setting can race with a concurrent write to the shared app settings. The settings collection is not safe to read while another request is changing it, so lookups may fail or return inconsistent results under load. Setting reads should be consistent while writes happen.

GetSetting currently indexes rootWebConfig.AppSettings.Settings[key] with no synchronization and returns the element's Value, or null when the key is missing. The comment says GetAccessLevel turns that null into AdminOnly. Writers already serialize on the static writeLock, which is static so every instance shares it. Reads are left outside that lock, so a read can run against the collection while a writer is changing it. I could add a reader/writer lock, but every writer already takes writeLock and reads are one dictionary lookup. The simplest choice is to take the same lock in GetSetting and update the field's comment to say it covers readers too.

The null-for-missing behavior must not change. The return happens inside the lock, which C# releases correctly. Other direct reads of Settings elsewhere probably need the same treatment, and that still needs a look. A test should hammer GetSetting concurrently with writes and assert it never throws. Each read should return either the old or the new value, and a missing key should still come back as null.